GeAxis3d gives wrong answers in two places. AngleTo looks only at the X and Y parts of the two directions, and it works from the slope of their difference. So axes that differ only in Z come out as equal, and other results do not match the real angle between the axes. Mirror and Mirrored reflect the axis direction about the mirror axis's location point instead of its direction. The angle should use the full 3D directions, and mirroring should reflect about the mirror axis's direction.

Right now AngleTo subtracts the two vdir values. It takes Math.Atan of the Y difference over the X difference, with a ±π/2 fallback when the X difference is below 1E-10, and passes the result through Conversion.ComputeArc. The Z component never takes part. The result is the heading of a difference vector in the XY plane, not the angle between the two directions. Two axes that differ only in tilt out of the plane can therefore come out as equal.

I'll replace this with the standard angle between unit vectors: Math.Acos of the dot product over X, Y and Z. vdir is presumably normalized, so no division by lengths is needed. I still need to confirm that every constructor and setter keeps it unit length. Rounding can push the dot product slightly past ±1, which would make Acos return NaN, so I clamp it to [-1, 1]. Acos returns values in [0, π]. The existing fold-back for angles above π stays in place but no longer triggers. AngleTo no longer goes through ComputeArc, so its result is no longer that helper's normalization of an atan value.

Mirror and Mirrored both pass A1.loc.GetAsVector3d() as the reflection axis for vdir. That treats a position as a direction, and it is wrong whenever the mirror axis is not at a location that happens to line up with its direction. Both should use A1.vdir.GetAsVector3d(). The location mirroring through NormalizedMirror(A1.loc) stays unchanged. Tests should check that AngleTo gives 0 for parallel axes, π for opposite axes, and π/2 for an X axis against a Z axis. They should check that near-parallel inputs do not produce NaN. They should also check that mirroring an axis about a mirror axis placed away from the origin gives the same reflected direction as one at the origin.